An iterator class in the localization wrapper exposes its two Current properties under the opaque names bg and bh. Callers cannot tell which one is the generic IEnumerator<object>.Current and which is the non-generic one. Give them descriptive names that say which interface each belongs to, matching how other wrappers name them.

The nested iterator class has two properties, both typed Il2CppSystem.Object and both marked CallerCount(19). One serves the generic IEnumerator<object> interface and the other the non-generic IEnumerator, and the doc comment already spells out that split. The names bg and bh say nothing about that. Elsewhere, for example in DemoController._LoadScene_d__9, the same property is named System_Collections_Generic_IEnumerator_System_Object__Current. So I'm renaming bg to that and bh to System_Collections_IEnumerator_Current. Keeping the short names and only adding comments would leave the code inconsistent with the other wrappers, so renaming is the better fix.

Only the names change. The getter bodies and the CachedScanResults attributes stay as they are. The doc comment mentions bh by name, so it needs to point at the new name. Any code that reads bg or bh will stop compiling and still needs a look across the project. A test should check that each renamed getter still returns the same object it did before, on a live iterator.